The host-started main scene has no test that its chrome's floating windows can be opened and closed by taps without logging errors. Two are uncovered. One is the food quick-get list, which opens from the chrome's food toggle and closes with its close button. The other is the player level-up view, which appears when the server reports a higher level and closes with its claim button. Because these flows run on taps and server updates, a break in either would only show up in manual play. I want a test that drives both flows through the running game and fails on any logged error or exception.

The test file already has a started-game fixture, `StartedGame`. It provides `TapChrome` and `Pump`, and the surrounding code stops the host with `Program.Stop()` when done. I add a new class that shares that fixture through `IClassFixture<StartedGame>`, so it runs against the same running main scene. The game turns its logging off outside dev builds, so errors would be invisible. I switch `Debug.logger.logEnabled` on and hook `Application.logMessageReceived` to collect entries of type Error and Exception. Both go back in a finally block so later tests are unaffected.

For the food flow, I tap `chrome.resource.toggleFood` and pump until the quick-get mask is active. I then check that the tab is `ItemTypeConstants.FOOD`. I also check that the first visible item's Id is 30201, which probably depends on the seeded item config and is worth confirming. Counting items as the proof would be weaker. The view closes through its "btnClose" child via SendMessage("OnClick"), because that is how the UI's buttons fire. Once `isShow()` is false, the toggle should read false. That pins that the view and the toggle stay in sync.

For the level-up flow, I have to make the client see a level gain. I save level 2 as the shown level. I then feed `SeedConfig` an `ApiPlayerConfig` with level 3 that otherwise copies the current player's id, name, avatar and fte_step, so nothing else changes. Only the level-up logic should react. I pump until the view is shown with its mask active, then fire OnClick on the claim label's parent and pump until it hides. The final assertion is that the error list is empty across both flows. The `Cast<ResQuickGetItem>().First()` call needs System.Linq imported. No production code needs to change, unless these checks turn up a real fault.